When the server drops the session, the game only logs a warning and the player is left sitting in the city with no idea the connection is gone. The player should see a notice that offers to log in again or go back to the start scene. A test should cover this.

Today Game.OnConnectionLost only calls Debug.LogWarning, so nothing visible happens. The comment I'm adding notes that it is called from the connection's read thread, which probably means I can't touch UIManager from there directly. So I'll just set a volatile flag in OnConnectionLost. Game.Update checks the flag on the next frame, clears it, and calls ShowConfirmAskUI with ConstString.UI_Disconnect_Notice01. Confirm calls SYSLogin.Login with ELT_Reconnection, and cancel loads LVL_Start. Clearing the flag before showing the box means one loss gives one box. Several losses in a single frame collapse into one. I put the check before the IsInitialized gate so the notice also appears when the systems aren't running.

For the test, I'll extend the login test. After reaching LVL_Jinzhou, the server calls CloseSessions, and the test waits for UI_MessageBoxConfirm_Prefab to show. It also asserts that exactly one output line contains "server closed". That pins down that the notice appears and that the close is reported once.